When confirming an assess payment fails to save because of a DbUpdateException, the service still reports success. Nothing checks whether the payment is actually stored as paid. A save that genuinely fails is therefore treated the same as a harmless race with another confirmation path, and the caller is told all is well while the payment stays unconfirmed. This should change. A failed save should count as success only when the payment is already recorded as paid or refunded. Otherwise the caller should get a failure, so the confirmation is not silently lost.

In three places in AssessPaymentService, catching DbUpdateException leads straight to Result.Success(). The first place carries a comment explaining why: the other path got there first, or a second gateway answer arrived, and confirming is idempotent. That reasoning only holds when the competing write actually left the payment paid. A DbUpdateException can also come from a constraint problem, a concurrency conflict with some other kind of update, or a transient database fault. In those cases the payment remains unpaid, and we still answer success, so nothing retries it.

I'll add one helper and call it from all three catch sites. The helper will clear the change tracker, because the context still holds the rejected tracked changes and I don't want them to leak into a later save. It will then read just the Status of the payment with AsNoTracking, by Id. If the stored status is Paid or Refunded, the helper returns success, since refunded implies the payment cleared earlier. For any other status, including a missing row, it returns a Failure with a plain message. I prefer a fresh read over inspecting the exception. The exception doesn't reliably say which write won, and the database state is the thing that actually matters.

Edge cases to check. FirstOrDefaultAsync on a missing row yields the enum default, which should not be Paid or Refunded, so that case should fail. It's worth confirming the enum's zero value. Callers that treated these paths as always succeeding probably need a look to see how they handle the new failure.

Tests should cover three cases:
- A save conflict where another writer already stored Paid should succeed.
- A save failure that leaves the payment Pending should fail.
- Stale tracked entities should not persist after the helper runs.